Saving pathology results is not atomic. It runs the verify-delete, the delete of existing rows and then one insert per result line as separate calls. If one row fails, for example a result value too long for the column, the old results are already deleted and only some rows exist. A failed save should leave the previously stored results untouched, in both the API page and the navigation page.

Today SaveResult in both the API and navigation code calls ExecuteNonQuery on each step by itself. There is Pro_Labourtary_ResultDetailDelete with "V" or "BV" when IsValid is not "0", then the "D" delete, then one insert per PathologyDetail. If an insert throws, the delete has already committed. I'll put all of these into a TransactionQueryList and run it with a single ExecuteNonQuery(tqry) after the loop, so everything commits or rolls back together. Wrapping each call in its own try/catch would not undo the delete. The existing catch paths stay as they are, so a failure probably still gives a null response.

In the API test, after a valid save, I fill index 0 with a 501-character result and expect SaveResult to return null. The result-entry test also checks that TestResult is still "18". Separately, the formula range check uses Convert.ToInt32, which fails on a computed 7.5. Switching it to Convert.ToDouble makes "Your Input 7.5 < 100" come back.